ValderelImage offers no way to set an image from a base64 string by a plain property name. It also has no size setting. Pages that use other controls with a Source attribute and a size cannot use this control the same way. Callers need to pass a base64 string as Source and choose a size, defaulting to normal.

ValderelImage already has InvertImage as a bindable property, and the renderer reads its picture from ImageData. Callers that set a Source attribute with a base64 string have nowhere to put it, and there is no size setting. I am keeping ImageData as the one store the renderer reads. I will not add a second bindable property that the renderer would also have to watch. Source becomes a plain CLR wrapper: the setter writes ImageData, and the getter returns ImageData as a string. If ImageData holds something other than a string, the getter returns null. Because Source is not bindable, it works as an XAML attribute but cannot be a binding target. Anyone who needs to bind should keep binding ImageData.

Size, unlike Source, gets a real BindableProperty, SizeProperty. It is typed as ValderelImageSize, defaults to Normal, and is OneWay, so XAML can bind it. The enum and any renderer handling of Size still need a look elsewhere. A test should show that setting Source lands in ImageData and reads back unchanged, and that Size starts at Normal.